In the chase house test scene, the buddy's hand hangs off the door arm chunk. When the arm stretches toward the player, the hand and its collider stretch along with it. The hand should keep its own shape and size while the arm reaches out. Then catching the player through the hand's collider behaves the way it does in the game.

ChaseHouse builds the hand chain under the root at z -200: DoorArm chunk, Arm, SubArm, HandSpot, BuddyHand and HandModel. HandModel carries ObjectShaker, AudioSource, BoxCollider and BuddyHandCollider. SubArm is created inline and left at unit local scale, so the hand inherits whatever stretch sits above it. The chunk's stretch along z is probably 14.4, so the hand model and its box collider come out elongated. That distorts where the new catch test finds the hand and what it touches when it moves the player onto HandModel's position.

I pull SubArm out into its own variable and set its local scale to (1, 1, 1/14.4). That cancels the chunk's z stretch for everything below it. I'd rather counter it at SubArm than resize HandModel, because the compensation then sits at one node. The arm's own growing localScale.z is not cancelled, so the reach animation still stretches the arm as intended. I should check that 14.4 matches the chunk's real stretch. A test should grow the arm, teleport the player to HandModel, and assert the catch resets the player to (0, 1.5, 0) with "CAUGHT" spilled.